On 64-bit processes, calling GetHashCode on LightAttenuation, or on the other wrapper type that hashes its pointer the same way, throws OverflowException when the native address does not fit in 32 bits. That breaks dictionaries and hash sets holding these objects. Hashing should work for any address on both 32-bit and 64-bit processes.

Right now both sealed GetHashCode overrides return UnmanagedObject.ToInt32(). On a 64-bit process IntPtr.ToInt32 throws OverflowException whenever the address needs more than 32 bits, which is common. So these wrappers cannot reliably be used as keys in a Dictionary or HashSet. The comments even admit this. Equals compares by pointer identity, so the hash only has to depend on the pointer. IntPtr.GetHashCode already does that without throwing, and it folds the high bits in instead of cutting them off.

Another option is to cast through ToInt64 and fold the halves myself, but that just repeats what IntPtr.GetHashCode already does. On 32-bit the result should probably match the old value for any address, but nothing should rely on that. I'll rewrite both comments so they no longer describe truncation or the exception. A test should build or mock an instance whose pointer is above the 32-bit range and check that GetHashCode does not throw. It should also check that two wrappers around the same pointer give equal hashes.